When the app goes to the background, the engine sends a pause message, and the game should act on it. The clock should stop while the app is paused. The game should be saved then, so that continuing from that save gives the exact state that was paused. On resume the clock should run again. Today nothing covers this, and the test host cannot send pause or resume at all.

The tests drive the game through GameRun, but its app_ field is private. So a test cannot send the engine's pause message the way the host does. I want that message, OnApplicationPause on main.Main, to be the thing under test. Calling some inner save or stop routine directly would leave the real entry point unchecked. So app_ needs to be reachable from tests, and the scripted host needs pause and resume commands that call the same method. Whether the stop-and-save handling inside Main is already complete still needs a look. I'm leaving that to the other files.

The test starts a new game and sets the money to a value the game would never reach on its own. Then it sends pause, records SAVEI_TIME, steps 100 frames and asserts the time has not moved. Next it sends resume and requires the time to change within 2000 frames. Last it loads slot 0 and checks that the time equals the paused time and the money equals the marker value. That shows the save was taken at the moment of pause, not earlier.